When a player joins a lobby that uses mod sync, the mod check is sometimes skipped. Once any lobby id has been saved from an earlier join, every later lobby goes straight through the game's normal joinable check, so a player can enter a host's game with the wrong mods. When the check does run, the lobby mods menu can also show the previous lobby's mods, or miss entries, rather than the current lobby's list. Only the lobby actually being joined through the saved id should skip the check, and the menu should list exactly that lobby's mods.

Right now the lobby join check returns true, and skips the mod sync comparison, whenever ModManager.JoiningLobbyId has any value, or when the lobby has no LMM_Sync code. Once an id is stored, for example from an earlier join, it makes every later lobby look like the one being rejoined. The sync code is never fetched and the player is not stopped. The fix is to compare JoiningLobbyId against this lobby's lobby.Id.Value, so only the matching lobby gets through early. Clearing the saved id in more places would also work, but it depends on every exit path running. The comparison is local and reads as what the comment already says it means.

The second problem is in building the lobby mods list. The loop over LMM_UI.LP_LobbyMods stops each slot's coroutines and destroys it, but Destroy only takes effect at the end of the frame. So the old slots still exist when AddModToUI runs for each entry in lmm_mods. With the last argument false, AddModToUI probably matches or skips against those old slots, which is why stale or missing entries appear. Passing true should make each of the lobby's mods a fresh slot, which matches how the list is cleared. I'll write that reasoning into the comment, since the deferred Destroy isn't obvious. I still need to confirm what that flag does inside AddModToUI and that it has no other side effect here, such as triggering downloads.

Tests should pin down both cases. If a lobby id is saved and a different lobby with a sync code is joined, the lobby mods menu should open and the loading screen should show the "Your mods aren't the same as the hosts" message. Rejoining the saved lobby should still pass, and so should a lobby with no sync code. Joining two sync lobbies with different mod sets in a row should leave LP_LobbyMods listing only the second lobby's mods, with their Preferred, Optional or Forced states.